Several classes in the app carry needless temporaries: values stored in a local only to be returned on the next line, and variables declared null and then assigned straight away. They clutter the code and set off analyzer warnings. Tidy them up with no change in behavior.

In this file, the bitmap download helper decodes the connection's input stream into a local `btmap` and returns it on the next line. `OnCreateViewHolder` declares `itemView` as null, assigns it from `LayoutInflater.From(parent.Context).Inflate(Resource.Layout.ourpanels, parent, false)`, wraps it in a `contentmain` held in `vh`, and returns that. None of these locals does anything. I will return the decoded stream directly, initialize `itemView` where it is declared, and return the new `contentmain` directly. Evaluation order stays the same. So does the `using` disposal of the stream, since the return still happens inside its scope, and the surrounding catch still handles any failure.

The same pattern shows up in the other adapters, fragments and the splash activity, so I am applying the same cleanup there for consistency. A test only needs to confirm that the inflated view still reaches the holder and that images still decode and display as before.